The virtualized list view model still loads its first page with the old data-selection value, which no longer matches how the data models name that selection. The first page must be asked for as the current set, so lists such as an inspection round's chosen assets load and show their assets in order.

In the virtualization view model, the switch on dataSelection has a first-page branch. It waits for both prefetch tasks to finish, so a running task cannot add old items to the cleared lists. It then clears the current data, calls _selectedDataFrameworkModel.RetrieveData, prepares the current and next data sets, and sets IsFirstPage. Both the case label and the argument passed to RetrieveData use DataSelection.InitialData. The data-selection values now describe this as the current set, so I change both places to DataSelection.Current. I leave the body alone, because its ordering and prefetch waits are still correct.

The label and the argument must change together. If they differ, the branch would ask the model for a different selection than the one it handles. I still need to search the project for any other use of InitialData, probably in the data framework models' own RetrieveData switches, and update those as well. A test should build the inspection round selected-assets view model from three assets. It should then check that SelectedItemId comes back in the same order as the ids given.